Several event handlers in the main form have names that do not say what they do, and this makes the wiring hard to follow. The form-closing handler is called AfterSave, yet it saves before the window closes. The debounced project-save timer calls a handler named just Save. The "check updates" button calls something called RunPendingAction. Readers have to open each method to learn its purpose. The handlers should get names that match their behaviour, with no change in what the app does.

The constructor wires projectSaveTimer.Tick to Save, checkUpdates.Click to RunPendingAction, and FormClosing to AfterSave. AfterSave flushes the converter config and then saves the active project before closing, so its name says the opposite of when it runs. Save is the timer-driven autosave: it calls SaveActiveProject(false) inside a try/catch that reports a failure through Say. RunPendingAction only invokes a delegate field named jm when it is not null. All three names hide what the handler is for. I am renaming them to SaveBeforeClosing, AutoSave and CheckUpdatesClick. I am also renaming jm to checkUpdatesRequested so the body reads as "invoke the update-check callback if one is set". I considered lambdas at the subscription sites, but named methods fit how the rest of the constructor is wired (FireText, StrokeFinished, WorkspaceResized) and keep handlers findable.

These are pure renames, so every reference has to move with them. That covers the handler definitions in the other partial files and whatever code assigns the jm field, which I still need to look up and update. While I am in those files I will tidy two nearby names as well. Generate(true) in the stamp-adjustment path becomes GenerateStampMosaic(true), and in UpdateEjectorControls the local curve becomes hasStem, because style 5 disables the stem controls and has nothing to do with curvature.

Behaviour must not change. The config flush in SaveBeforeClosing still runs before the null-project check, and the check-updates button still does nothing when no callback is assigned. A build will confirm no stale references remain. A manual check should cover three things: closing with and without an open project still persists settings, an edit still autosaves after the timer's 1500 ms interval, and the update button still triggers the check.